The main PRIROLIX form will not build. Its restart path reopens the entry form through a `MyServices.Forms` accessor that does not resolve, and it still declares two panel fields that nothing uses. The form should compile cleanly and reopen the entry form when a restart is requested.

At the end of the shutdown routine, the form reopens `frmEntrada` when `lOpcionReinicio` is 2. It does this only after cleanup and the exit log have run. The call goes through `MyServices.Forms.frmEntrada`. That accessor probably does not exist in the project, and the standard Visual Basic default-instance path is `My.Forms`. I will change that one reference and leave the condition and its ordering as they are, so the restart still happens last. I won't add a new helper just to show the form, because `My.Forms` already gives the default instance.

The `_bannerPanel` and `_previewPanel` declarations look like leftovers. I still need to search the form and its designer partial for any `Handles` clause or use of them before I delete the `WithEvents` fields. Otherwise removing them would break event wiring.

Other forms are getting similar cleanups, so I'll rebuild the whole project. A quick manual check should confirm that choosing the restart option closes the main form and brings the entry form back, and that any other option does not.